The program has no typed holder for the device's reply to the identification request (0x9F). Code that needs the device type, its subtype, the number of ШС or the software and hardware revisions cannot get them from one place. Those reply bytes should be held in one structured place, so other parts can read the connected device's identity.

The reply to 0x9F carries the device's identity in bytes 6..11. Byte 6 is the type code. Byte 7 depends on the device: for ПУ and МАГ it is a subtype, for the rest it is the ШС count. After that come the software revision, the software number and the device and hardware revisions. Nothing in this namespace models those bytes yet. The new static InfoAboutDevice needs a value to store and query: GetCountSH, GetTypeDevice, GetTypeDevicePU and GetNameTypeDevice all read fields of it. I am adding a plain struct InfoDevice next to the other small types here. It has one byte field per meaning, with comments that tie each field to its reply byte.

Byte 7 gets two separate fields, nSubTypeDevice and nCounterSh, instead of one field that means different things. The reader then picks the meaning it expects. The catch is that whoever fills the struct has to set the field that fits the device type. If it does not, GetTypeDevicePU probably falls back to БУПУ+РИП, because a zero subtype is not 14. The struct is a value type, so a default instance is all zeros. The code that parses 0x9F and calls SetInfoDevice still needs checking. A test should feed a reply for a ПУ with subtype 14 and confirm the БУПУ result. It should also confirm that the ШС count comes from byte 7 for a non-ПУ device.